Order numbers for WeChat recharge, course and chapter purchases, and word orders begin with the literal letters "YY" instead of the two-digit year. So the numbers carry no year, and the same timestamp part comes back every year. Order numbers should start with the real year.

Every place that builds a web_userwxorder sets OrderNo to DateTime.Now.ToString("YYMMddHHmmss") plus four random characters from TenPayUtil.BuildRandomStr. In .NET custom date formats, uppercase "Y" is not a specifier, so it is copied through as a literal. Each order number therefore starts with "YY" and then month, day and time. The year is simply lost. That makes the numbers harder to read. The only thing that separates orders at the same time of day on the same date in different years is the four random characters. The fix is lowercase "yy". I keep the two-digit form rather than "yyyy" so the prefix stays twelve characters long, the same as today. That way any stored length or column size that expects it still fits.

The same wrong string sits in this controller's two recharge paths and also in the course, chapter and word order code in other controllers, so all of them change together. A helper could hold the format in one place, but that is a separate refactor. Existing orders already stored with "YY" stay as they are. A test should check that a new OrderNo starts with the current two-digit year, contains only digits in its first twelve characters, and is sixteen characters long.